In the code that parses the ReplayRequireLogs output, the index variables are misnamed. "startParanthesis" actually holds the position of the ':' and "endParanthesis" holds the position of the '('. The names are also misspelled. The names should say what each index really marks, so the substring logic is easier to read and check. Behaviour must stay the same.

The code takes the ReplayRequireLogs attribute text and finds the first ':' and the first '('. It then takes a substring starting just after the colon to pull out the log range, such as " 12-15 (0". The two indexes are called startParanthesis and endParanthesis. The first name is wrong, because it is a colon, not a parenthesis. "Paranthesis" is also misspelled. Anyone checking the Substring start and length has to work out from the IndexOf calls which character each variable points at.

I'll rename them to colonIndex and openParenIndex so each name says what it locates, and use the new names in the Substring call. The arithmetic stays exactly as it is, so this is a pure rename with no change in behaviour. Whether that length calculation is exactly right is a separate question. It probably deserves its own look rather than being mixed into a rename. Both variables are local, so nothing outside this block changes. A test should confirm that parsing "Log Required: 12-15 (0xC-0xF)" gives the same result before and after the rename.